The parameter for the input-box prompt text is misspelled "promt" throughout the input box helpers and their form. It shows up in IntelliSense and in named-argument calls, and it looks sloppy. The parameter should be spelled correctly, with no change in behavior.

InputBoxWin.GetString and GetPassword take a caption and a "promt" string. They pass both to DefaultInputBoxForm, whose two constructors also take "promt". The form assigns that value to labelControl1.Text after InitializeComponent. The password overload chains to the two-argument constructor and then sets the PasswordChar on textEditText. So the typo runs straight through the call chain. Renaming it in only one place would leave the public surface inconsistent. I rename the parameter to "prompt" in all four signatures and their uses at the same time.

Renaming a parameter does not change the compiled signature or any positional call. Callers that pass the argument by name, as promt:, would stop compiling, so I still need to search the solution for that. XML doc comments or param tags that mention the old name should also be checked. No behavioral test is needed beyond a build. An existing dialog smoke test, if there is one, should still show the label text and the masked password field.